The higher-order derivative of the exponential-of-a-function wrapper in the exotic options code is wrong. It returns exp(f(t)) times the k-th derivative of f, which only holds for the first derivative. Second and higher derivatives, which are used in expansions or sensitivities, come out incorrect. The method should return the true order-th derivative of exp(f(t)) for any order, including order zero.

Right now getKOrderDerivative computes exp(f(t)) through the base Function's getValueAt. It then multiplies that by baseProcess.getKOrderDerivative(order, time). For order 1 this is the chain rule. For order 2 the correct result is e^f (f'' + f'^2), and the f'^2 term is missing. Higher orders lose even more terms. A zero or negative order also just multiplies by whatever the base returns for that order, when it should return exp(f(t)) itself.

I'll write g = e^f. Since g' = g f', differentiating m-1 times gives g^(m) = sum over k<m of C(m-1,k) g^(k) f^(m-k). I fetch f's derivatives 1..order once into an array. I build g up from g[0] = exp(f(t)) and update the binomial coefficient incrementally, so no factorials are needed. This avoids expanding Faà di Bruno over partitions and stays O(order²). Orders of zero or below return exp(f(t)). Tests should check order 1 against the old result. They should check order 2 against e^f(f''+f'^2), using for example f(t)=a·t+b·t², and order 0 against exp(f(t)).